The rune page of the equipment development window computes how many matching set pieces exist at the selected rune tier, and that count marks which set bonuses show as active. Its stored result no longer matches what the set lookup returns. The page should build again and still mark the active bonuses correctly.

In UIEquipRune, the set-info refresh calls SuitManager.GetBetterEquip with the equip's nDetailType, nLevel and mCurRuneLevel. It stores the result in a List<Item>, and only its Count is read, into mSuitCount. That count then decides which set bonuses are marked active when UIHelper.InitItem fills SuitInfoGrid, one entry per SuitNums element. GetBetterEquip probably returns a List<int> now rather than item objects. The declared type here would then no longer compile against it.

The simplest fix is to declare curSuitItems as List<int>. I could wrap the result or convert it back to items, but nothing here uses the elements. Only the count matters, so keeping the plain list type is enough. I still need to check that GetBetterEquip really returns List<int>, and search for other callers that treat its elements as Item. A check should confirm that mSuitCount, and so the set of active bonuses, comes out the same for a given equip and rune tier as it did before.